Test code that puts items into inventories spells out the same long prefab lookup every time: ObjectDB item prefab, then its ItemDrop component, then World.Stack. This noise hides what each test is checking and is easy to get wrong. Tests should be able to ask for "N of item X" in one short, readable call.

Each test that fills the Box, the Bag or the player inventory builds its stack inline by passing ObjectDB.instance.GetItemPrefab(name).GetComponent<ItemDrop>() into World.Stack, with a count. In this test the pattern shows up twice, once for Wood inside the nested x/y fill loop and once for Stone in the bag. Other test classes repeat it too. The shared test base class already has a Count(inventory, name) helper keyed by prefab name. So I'll add a matching protected static Stack(prefab, amount) next to it that wraps the lookup and returns an ItemData that isn't in any inventory yet.

The helper goes in the base class and not in World, so it sits beside Count and every test class that derives from that base can use it. I'm only changing how the stacks are built. The amounts, grid positions and assertions stay the same, so the existing expectations, such as the 65 total Stone across Bag and Box, act as the check that nothing changed. Every other call site that uses the long form needs the same swap.